The Sigma300 mixer/splitter sample generator produces bad script text in two places. One NUMERICOFFSET line refers to a truncated "_DUMM" name. The first LINK_ENTRY for a channel, emitted when there is no previous name, puts the NL count where the block name belongs. Both lines should name the intended entities so the generated script links correctly.

In the branch where a previous name exists, the generator emits "NUMERICOFFSET({0}_DUMM,1,{1}_Hack0)" with prevName and channelName. The suffix "_DUMM" looks like a typo for "_DUMMY", which is probably the symbol defined for the previous element. As written, the offset references a name that likely does not exist. In the branch where prevName is null, the LINK_ENTRY format passes channelName as {0}, blockName as {1} and nlCountStr as {2}. The template "NL_OP{2}_+{2}" repeats the count in both slots. The op name should be keyed by the block, so the first placeholder needs to be {1}. I keep the argument order and only fix the template index, which is less invasive than reordering the arguments.

I should check that "_DUMMY" matches the spelling used wherever that symbol is declared. I should also check that the other LINK_ENTRY branch (prevName not null) builds the op name the same way. A test should generate output for the first channel and for later channels. It should assert that the LINK_ENTRY text contains "NL_OP" followed by the block name, then "_+" and the count, and that the NUMERICOFFSET text references "_DUMMY".